The site test that posts two products and then reads them back only sorts by ProductID. That order matches insertion order, so it proves nothing about sorting. The test should also show that $orderby on ProductName really reorders results, with products named so name order differs from ID order.

The test posts a product named "b" and then one named "a", so they probably get IDs 1 and 2. It then asserts the GET with $orderby=ProductID. That result is the same as plain insertion order, so a service that ignored $orderby would still pass. The names were picked so that name order is the reverse of ID order, but the first query never uses that. I'll switch that first GET to $orderby=ProductName and expect the "a" row (ID 2) before the "b" row (ID 1).

The later check after the PUT and DELETE keeps ordering by ProductID. Only one row is left there, so the ordering key doesn't matter for it, and I'm leaving it alone. The IDs in the new expected string assume the service hands out 1 and 2 in posting order. The PUT to (2) and DELETE of (1) already rely on that. The point the test should pin down is that ordering by a non-key column changes the returned sequence.